The tokenizer's physical-line code no longer compiles cleanly. Each helper that builds a token and appends it to the current logical line passes that line's token collection straight into the token's constructor. The constructors expect a more specific collection type than the line exposes, so the compiler rejects the calls. I want this file, and the surrounding parsing code, to build again without changing tokenization behaviour, so the project can be compiled and a basic classification test can parse a small sample module end to end.

Every Add*Token helper in PhysicalLine follows the same pattern. It constructs a token, passing logicalLine.Tokens and logicalLine.Tokens.ContentsCount, then adds the token to both the physical line's Tokens and the logical line's Tokens. Examples are AddStringToken, AddCommaToken, AddLineSplitToken and the UndefinedToken path used before ClassifyToken. The constructors for these token classes take a LogicalLineTokenCollection as their first argument. The Tokens property reached through the logical line is probably declared with the broader TokenCollection type, given how LineAbstract populates Me.Tokens.Contents and Me.Tokens.Line. Passing the base type where the derived type is expected is a narrowing conversion. Under strict conversion rules the compiler refuses to do that implicitly. That is the cause of the failure here.

I could fix this in a few ways. One is to widen every token constructor to accept TokenCollection. That changes the contract of many token classes in other files, and it loses the guarantee that a token's owning collection is a logical-line collection, which those tokens probably rely on for things like LogicalLineIndex. Another is to expose a strongly typed property on LogicalLine. That is cleaner in the long run, but it touches the line hierarchy, which other edits in this pass are already reshaping. The smallest change is an explicit CType to LogicalLineTokenCollection at each call site. It states the assumption openly and leaves the constructors alone. I'll do that in all seventeen helpers so they stay uniform.

The cast is only correct if the object behind logicalLine.Tokens really is a LogicalLineTokenCollection at runtime. If some LogicalLine subclass or constructor path stores a plain TokenCollection there, these calls will throw InvalidCastException during parsing, where before they would have failed to build. I still need to look at how LogicalLine initialises its collection to confirm this. The count argument, ContentsCount, is read the same way as before, so index assignment does not change. The null guard on logicalLine exists only in the undefined-token path, through the IsNothing check and the early Exit Sub. The other helpers already assume a non-null line, and I am not changing that.

This file is one piece of a wider effort to get the solution compiling. Elsewhere, indexer-style calls such as Tokens(type, start) and Item(type) are being replaced with explicit IndexOfFirstTokenType and AllTokensOfType calls. Identifiers("MAIN") becomes Identifiers.Contains, references to a Term's name use its Term member, and IdentifierToken members gain Implements clauses for IIdentifierDefinition. LineAbstract's constructor now qualifies Tokens with Me. None of those affect the logic here, but they all need to land together for the build to succeed. I won't add behaviour in this file beyond the casts.

For testing, a classification test is the right check. It parses a small sample module through VBFile.Parse and compares the sequence of logical line type names against an expected string: module, variable declaration, sub, If...Then, assignment, End If, End Sub, End Module, blank. That drives every tokenizing helper touched here through real input. If the runtime type of a logical line's token collection were wrong, the test would fail with a cast exception rather than a wrong line type, which makes the failure easy to diagnose.

I'd also like the test to pin down that tokens end up in both collections in order. Classification depends on the logical line's token sequence, so a correct line-type list is reasonable indirect evidence that the append order and the index passed to each constructor are consistent.